Search failures now report "Emptiness" or "Prolificness" as the reason when a lookup finds no nodes or too many. Those names are unclear to users reading reports, and they should say plainly "not found" or "multiple found". Separately, simple condition reports carry no task context, so they can't be tied back to the analysis task that produced them the way other reports can.

When the search finds zero nodes or more than one, the failure branch builds a SearchReport with FailureReason.Emptiness when Nodes.Count() is 0 and Prolificness otherwise. The condition check builds SimpleReport.CreateForSuccess or CreateForFailure from conditionMessage alone and hands it to Origin.Report. I'm renaming the enum members to NotFound and MultipleFound rather than mapping the old names to friendlier text at display time, because the enum is what callers switch on and what tests assert against. Clear member names fix that at the source. The rename has to reach every other reference to these members, probably report formatting and tests, which still need a look.

For the context, I'm passing Origin.TaskContext into both SimpleReport factories instead of having SimpleReport look it up itself. This keeps the report a plain value and matches how the origin already owns the task state. Both factory signatures need the new parameter, and any other callers must be updated too. Tests should pin down two things. Zero matches must give NotFound and two or more must give MultipleFound. A simple report must come out carrying the origin's task context on both success and failure.